Company records cannot capture several common commercial arrangements. Payment terms only offer fixed 30/60/90-day periods, invoicing frequency lacks never, yearly and quarterly options, and payment methods lack bank payment. These options need to be selectable so real agreements can be recorded accurately.

In the companies namespace, three enums describe a company's commercial terms. One holds payment terms ending in Pay30Days, Pay60Days and Pay90Days. Another holds invoicing frequency, ending in AtTheEndOfOrder and AtTheEndOfWork. PaymentMethodEnum has MoneyTransfer = 1, followed by Cash and CreditCard. None of them can express paying in advance, terms that are simply "no" or "required", invoicing never, yearly or quarterly, or a bank payment. I add these as members at the end of each enum, not in a logical order. If the values are stored or serialized as integers, which is probably the case, putting them in the middle would shift the implicit numbers of existing members and corrupt saved data. Appending avoids that.

Other code probably switches over or maps these enums. That includes display labels, localization resources, dropdown sources, import mappings and any exhaustive switch that throws on unknown values. All of it still needs a look and updating. A test should pin down that the existing members keep their numeric values. It should also check that each new member round-trips through persistence and serialization.